GetAPDetails, which reads the journal lines behind a bank charge or deposit for a checking account, currently swallows every exception and returns an empty list. A database or data failure therefore looks exactly like "no rows". Callers need to see such failures rather than act on empty data silently.

Right now GetAPDetails wraps the query and the reader loop in a try/catch that catches Exception and replaces details with a new empty List<APDetail>. Anything that goes wrong, such as a connection problem, a bad SELECT, or a null in a column read by ordinal with GetInt16, GetDouble or GetInt32, comes back as an empty list. A caller can't tell that apart from an entry with no journal lines. The summary and the inline comment both describe this empty-list path, so they have to change too.

I'm changing the catch body to a bare rethrow, which keeps the original stack trace. A "throw ex" would reset it, and removing the try/catch outright would be a bigger edit around the using blocks. The bare catch now does nothing, but it leaves an obvious place to add logging later. The callers of GetAPDetails still need a look, since any that relied on getting an empty list will now see exceptions and may need their own handling. A test should check that a reader failure, such as a null in Sub, propagates. It should also check that a query that really matches no rows still returns an empty list.